Across the codebase, including the JSON settings class, there are many single-use local variables that are assigned once and consumed on the next line. They add noise without adding meaning. I want them inlined so the code reads more directly, with no change in behaviour.

In DexiJsonSettings, two enumeration loops copy enumerator.Current into a local named lElement before casting it to int and passing it to Utils.AddFlag. SetUndoState casts aState to DexiJsonSettings into lState and then calls Assign with it. Each of these temporaries is used exactly once, immediately after it is set. Inlining the expression does not change the order of evaluation, and the casts stay exactly where they were. So the loops still accumulate flags the same way, and SetUndoState still casts before Assign. An invalid cast would still throw at the same point. I am leaving the explicit enumerator loops and their try/finally structure alone. Rewriting them as foreach would be a larger change than this cleanup calls for.

The same pattern appears in other files, and I am tidying those too. In the min/max interval scan, the lTemp variable is reused for both the low and the high bound. Inlining LowFloat and HighFloat separately keeps both comparisons correct. The remaining cases are the tick-string formatting, the AddAlternative construction, and the fDimension-based clamp, and each is a straight substitution. No new tests should be needed. Existing tests covering flag accumulation, undo-state restore, and the min/max and tick calculations should keep passing without modification.